When the wavelet tile decoder reuses a cached component, the returned tile holds an empty buffer rather than the pixels of the requested window. The sample data should match the window, so reads that go through the cache give correct image content.

In this path the decoder picks a target buffer, `data`, which may be the `floats` array. It then calls `CombineState(a, c)` to attach the cached component and puts `data` in its place, setting offset to 0 and the row step to `a.stride`. Nothing ever writes the cached samples into `data`. The caller gets a freshly allocated buffer with the right shape but no content, and the comment overstates what happens.

The fix is to copy the window out of the cached value before the swap. For each of `a.height` rows I copy `a.stride` elements from `a.GetValue()`. The source starts at `a.offset + i * a.bytesPerPixel`, because `bytesPerPixel` holds the source row step here (the name is unclear for that use). The destination starts at `i * a.stride`. This has to happen after `CombineState` and before offset and step are reset, or the source geometry is lost. `Array.Copy` itself checks that the cached element type can convert to the `data` element type when the float buffer is chosen. A test should decode a window through the cached path with a nonzero offset and compare its samples row by row against the source.